Model Builder has no way to find and replace values across a model's report rows. Users must hunt for each value and edit it by hand. The report should be able to show a find-and-replace bar above its rows, so bulk edits to parameter values become practical.

The report pane's view model already carries row filter flags (FilterInputs, FilterOutputs, FilterParameter, FilterTools, FilterErrors) using the SetProperty pattern, plus ResetFilters. Nothing on it holds find-and-replace state or says whether a find bar should be visible. The model side will get a method that opens the report view and then asks the pane to show its find bar, so the pane needs a settable, bindable property for that. It also needs an object that does the searching over its rows. I add a ShowFindReplace property using the same SetProperty style, so the view can bind to it.

I also add a FindReplace view model that is built lazily with ??= and takes this pane. That way, reports where nobody opens the bar don't pay for it. It is created once and reused, so search state survives hiding and showing the bar. I leave ResetFilters alone. Whether opening the bar should clear the filters is probably worth a look. A test should check that setting ShowFindReplace raises a change notification and that FindReplace returns the same instance each time.